Gameplay tuning numbers are hardcoded as bare literals across many scripts. Examples are the player-bullet physics layer 10, the 500-per-level boss kill bonus, the level cap of 10, the video reward and the pickup drop weights. Balancing means hunting through files. These values should live in one shared place so tuning stays consistent.

Today Boss.OnTriggerEnter2D accepts a hit only when the collider is on physics layer 10 and tagged "Bullet". On death, Boss adds 500 * Level to playerInfo.killScore. BossPlane repeats both literals exactly. Chopper also checks layer 10. The Upgrade and PickupUpgrade scripts compare against a cap of 10 in many places. If someone retunes one copy and not the others, behaviour drifts, for example Boss and BossPlane paying different rewards. I will route each literal through named fields on a central GameConfig, namely BULLET_LAYER and BONUS_KILL_BOSS here, rather than add per-class serialized fields. Per-class fields would still leave the duplication in place.

The values must stay exactly as they are, so the refactor changes nothing in play. BULLET_LAYER stays 10 and BONUS_KILL_BOSS stays 500. I am keeping the Level multiplier. The comments that named layer 10 should talk about the player bullet layer instead. A test should confirm that a Bullet-tagged collider on the bullet layer still damages the boss, that other layers do not, and that killScore still rises by 500 per level.